The monitoring tab logic uses bare numbers 0 to 3 to mean the Realtime, Track, Motion and Drive pages. This happens both when a tab button selects a page and when the selection-change handler starts and stops timers. Those numbers say nothing about which page is meant and can drift apart. Each page should be referred to by name in both places, so the code reads clearly and stays consistent when pages change.

The tab selection handler switches on tabControlMonitoring.SelectedIndex with cases 0, 1, 2 and 3. Each case stops the monitoring that belongs to the other pages: realtime curves, track graph, motion and drive. The four button handlers in the other file set SelectedIndex to the same literals. Nothing ties a case label to the button that produces it, and a comment there already says the indexes must follow the page order of tabControlMonitoring. Reordering or inserting a page would silently start the wrong timers.

I'll use one named set of page indexes, TabIndexMonitoring with Realtime, Track, Motion and Drive, and cast it to int in both the switch and the button handlers. I'm not switching on SelectedTab or comparing tab page references, because that would change the dispatch shape, and the buttons already work in terms of indexes. The values must still match the designer's page order, which probably needs a look. Behaviour should be identical. A test should check that selecting each page through its button runs the matching case, for example that choosing Track stops all realtime curves.